The dwell sub-window's graph accepts no mouse input. Users cannot pick points on the curve to act on, and reading the value at a given speed means matching it against the axis by eye. What is wanted: a drag draws a rubber-band frame and selects every point inside it, a click on a point selects just that point, and a click on empty space clears the selection. Hovering should show a tooltip with the rpm and the stored value there. A right-click should open the graph's context menu. This makes the sub-window usable for editing without going back to the table.

At present the form sets up the graph's scaling from SUBFORM_Y_MAX and SUBFORM_Y_MIN and has a routine that walks the points and ends with submenu.refresh(). Nothing handles mouse events on PictureBox1, so the Marker_Select array can only change through other paths, and the right-click menu has nothing to open it here. I will add MouseDown, MouseMove and MouseUp handlers to PictureBox1 in this form. The drag state they need (Beg_P, Mov_P, ptFrom, ptTo, On_Drag, On_Drag_OutofArea, Target_Index, clickposition) and the ReverseRectangle helper are probably shared with the other graph forms, so I will reuse them rather than declare new ones. I still need to check that they are declared where this form can reach them.

The frame is drawn with ReverseRectangle, which I take to be an XOR-style draw. Drawing it a second time erases it, so each move erases the old frame and draws the new one, which avoids a full repaint while dragging. To tell a click from a drag, the frame only starts once the pointer moves more than 3 pixels from the start point on either axis. After that the On_Drag_OutofArea flag stays set, so returning near the start still counts as a drag. On MouseUp after a real drag I erase the last frame, normalise the corners with Rectangle.FromLTRB and Min/Max so a drag in any direction works, and set Marker_Select(i) for each point inside the frame. A click without a drag instead looks for a marker within 4 pixels on both axes. Only that marker ends up selected, or none if nothing is that close, which gives the clear-selection behaviour. The loop keeps the last match, so when markers overlap the higher index wins. Both paths finish with PictureBox1.Refresh.

When no drag is in progress and t_max is above 0, hovering maps e.X to an index using the same layout as drawing: x_width is the box width minus graph_x minus 10. The index is clamped to 0..t_max, and the tooltip reads frmMDItable.subdata through DirectCast to Array. The guard against t_max of 0 does not avoid a division by zero, since t_max multiplies in the index formula and x_width is the divisor. The tooltip text is set only when the index changes, or when the tooltip is still empty, because calling SetToolTip on every move makes it flicker. That means the tooltip object has to be created in the form's load path next to notchangeflag.

A right button release sets submenu to PictureBox1 and shows ContextMenuStrip1 at the pointer, because the menu handlers repaint through submenu. MouseDown ignores buttons other than the left one, so a right-click never starts a drag.

A test should check these cases. A drag from bottom-right to top-left selects exactly the points inside the frame. A jitter of 3 pixels or less still counts as a click. A click within 4 pixels of a marker selects it alone, and a click on empty space clears every selection. The tooltip index stays clamped when the pointer is left of graph_x or past the right edge.